When a printer answers a PAGE_INFO client action in its poll, the reply is not recognised as page information: the upper-case, underscored request name falls through to Other. Results for actions we sent must map back to the right action and give usable page dimensions.

ClientActionFromRequestString switches on the raw string and expects lower-case names without underscores, such as "clienttype". Its own comment admits that the upper-case wire names from ClientActionRequestString map back to Other unless something normalises them first. So a poll whose clientAction entry says "PAGE_INFO" probably ends up with Type set to Other, and GetResultObject cannot hand back a PageInfo. I will normalise once inside that function by stripping underscores and lower-casing with the invariant culture. Adding a second case label for every wire name, or asking each caller to normalise, would drift out of step. A null request goes through the null-conditional and probably lands in the default branch.

The poll test should build a real reply with "request": "PAGE_INFO" and a result whose widths arrive as strings. It should check that Type is PageInfo, that GetResultObject is a PageInfo, and that PaperWidthMM is 80 and PrintWidthMM is 72. The client-action test should round-trip every enum value through its wire name. While here, convertOutputStreamToBytes returns GetBuffer, which can pad a stream job past the data read. ToArray fixes that, and a test should check the output matches the input bytes exactly.